In the dormitory student room, several controls do nothing when tapped. The help button does not open the room's help. Tapping the tab that is already selected does not reopen that tab's menu. The show-room button does not hide the UI to show the room alone. The back buttons on the room and on the room list do not navigate back. Players can get stuck, so these controls need to work again and need test coverage.

The room top screen's Awake subscribes only two things: OnChangePage on menuTab's ChangePageHandler, and OnClickPatMode on patModeButton. The comment says the editor wired just those two. The handlers OnCurrentPage, OnBackButton, OnClickInfo and OnShowRoom probably still exist, but nothing calls them. The room list screen is in the same state. Its Awake hooks up next and prev, and its back button is not even a serialized field. Also, BasicTab keeps onCurrentPage as a protected serialized event and has no public accessor, so the current-tab event cannot be subscribed from code at all.

I'll keep the fix in code, which is how this code already does it. BasicTab gets a public CurrentPageHandler getter, matching ChangePageHandler. The room top screen serializes backButton, infoButton and showRoomButton and subscribes all four handlers in Awake. The list screen serializes backButton and subscribes OnBackButton. I could re-wire the handlers in the prefab inspector instead, but that would mix two wiring styles, and it is easy to lose again. The new serialized references still have to be assigned in the prefabs, and I need to check that.

The test should go through the whole chain in one session. It opens the help and waits for its text. It closes the popup and confirms it is gone. It taps tab 0 and expects DormitoryCareParts. It taps show room and expects the hud BackgroundParts, then a tap on InterceptOnceParts should remove it. Finally it presses back twice, reaching DormitoryRoomListScreen and then DormitoryTopScreen, and asserts that no "[Exception]" line was logged.